The face-serialization code refers to its lists of facial features and head overlays through the cryptic short names `feats` and `ovrs`. Those names make the save/load logic harder to read and keep in sync. The wanted outcome is descriptive, consistent names wherever those collections are used.

Right now the face data builder starts with the gender string and the heritage values. It then appends `CharacterCreator.facialFeatures_current` indexed by each entry in `feats`, and builds the `s` array by calling `GetOverlay` for each entry in `ovrs`. The loader walks `feats` too, with a comment that ties feature i to `ids[i + 5]`. The abbreviations say little, and since save and load must agree on order and length, clear names matter. I'm renaming them to `features` and `overlays`. This is a pure rename: the order, the casts to int, and the indexing stay the same.

The declarations of these collections live elsewhere and have to be renamed along with every use site. That includes the loader's loop and its comment about `features.Length + 5`. Any leftover reference to the old names should fail to compile, which makes the rename easy to check. For a test, a round trip is enough: save a face, load it back, and confirm the feature and overlay values come out unchanged.